Strict-mode violations that Android reports, whether for the whole process or for a thread such as a main-thread stall, have no event of their own in the analytics event stream. They should be written there as a dedicated monitoring event, so slow calls and similar problems become visible in analytics.

The events file already builds monitoring events as static factory methods that return a private sealed subclass of ESEventBase. The subclass passes its event name to the base constructor and holds readonly snake_case fields, which become the JSON keys. The violation listener currently buffers its pending events as EventStream.Event, from an older namespace. It switches to ESEventBase under EventStreaming, so it needs a factory here to call. I follow the existing pattern: MonitoringStrictMode takes a type ("vm" or "thread"), the violation's class name, its message and the stack trace. It returns a MonitoringStrictModeEvent named "monitoring_strict_mode". I keep the fields as plain strings rather than passing Java objects, so serialization stays simple and no platform types reach the event.

Any of the strings can be null, for example a missing message. The event stores them as they are. A test should post StrictMode setup and then a sleep longer than the slow-call threshold onto the main looper. It should then wait for a written event and check that event_type is "monitoring_strict_mode", type is "thread" and violation_class is "CustomViolation". The test project gets internals access for this.